When a modal dialog is hidden and then shown again with the same form object, as a default instance is, the dialog watcher ignores it the second time. Any re-shown dialog should be treated as a new dialog, so tests can answer it again instead of hanging.

Today the tick loop walks the open forms. A form that is modal and not already in _seen gets added to _seen, and then either OnDialog is called with it or it is closed. _seen is never pruned, so it is keyed on object identity for good. A default instance, or any form that is hidden and not disposed, keeps the same identity. When it is shown modally again it is already in _seen, and nothing handles it. The test then probably blocks on ShowDialog.

The fix is to forget the form once it stops being visible. I subscribe to VisibleChanged at the moment I add the form to _seen. When the handler fires with Visible false, I unsubscribe and remove the form from _seen. Then the next tick that finds it modal again sees it as new.

I could instead clear _seen on every tick for forms that are not in the open-forms list. But a form can be hidden and shown again between two ticks, so a scan would miss it. The event catches every hide.

Unsubscribing inside the handler keeps handlers from piling up over repeated shows. The handler also exits early on a show, because VisibleChanged fires for both directions. Dispose probably should detach any handlers that are still attached, and I need to check that.

A test should show the same form instance modally twice in a row. It should assert that OnDialog runs both times.